While a shape is being rotated or scaled, the property that reports its in-progress center allocates a GDI+ Matrix for rotation on every read and never frees it. Reads happen often during a drag. The center should stay correct for rotate and scale, without leaking native resources.

Today the edit-center getter handles three cases. For Translate it offsets Center by m_editTranslation. For Rotate it builds a new Matrix with GetMatrixRotateAt(m_editRotation, m_editFixedPt), applies it to Center and drops it without disposing it. For Scale and ScaleTo it applies the long-lived m_editScaleMatrix directly. So each read during a rotate drag leaves an undisposed Matrix behind, and the edit transform is worked out inline here and not in one place.

I'll merge Rotate, Scale and ScaleTo into one branch. It gets the matrix from GetEditMatrix(), which probably builds the transform for the current edit mode, and disposes it in a using block. The Translate path stays as it is. The main risk is that GetEditMatrix returns a shared Matrix rather than a fresh one on every call. If it handed back m_editScaleMatrix itself, disposing it here would break later reads, so I need to check that first.

A test should pin down three things. The rotated center must equal Center rotated about m_editFixedPt. The scaled center must match m_editScaleMatrix applied to Center. Repeated reads in Scale mode must not throw.